The ERC Windows service never runs IP protection. It always reports the IP protection status as disabled, even for organisations whose policy asks for it, so blocking of IP addresses on the endpoint is missing and the reported status is wrong. The service should start IP protection along with its other components at startup, when the org and config data allow it, and shut it down cleanly when the service stops. It should also pass suspend and resume events to it, and report the real state of the IP list in its status data.

Right now ERCService builds its components during startup: telemetry, the NIC watcher, transport, asset sync, the upgrade downloader and the upgrader. It starts the upgrader and then `_assetSync`. The service implements `IDnsProtectionStatsProvider`, but nothing here ever builds an `IpProtection`. The status builder hard-codes `ipProtectionStatus = ErcStatusData.IPProtectionStatus.Disabled`. So the feature exists in the codebase but is never wired into this service.

I plan to create it with `IpProtection.Create`, passing the logger, telemetry, NIC watcher, transport, asset sync, the service itself, the working directory, and the org and config data. The last argument is null, and I still need to check what that parameter means. `Create` can return null, probably when policy or flags leave the feature off, so every use is null-guarded. I start it before `_assetSync.Start()`, so it is already running when asset sync begins. `Create` wants an `IDnsProtectionResultsProvider`. This service does no DNS discovery yet, so I implement the interface with an event whose add and remove do nothing. That is simpler than adding a null provider to `IpProtection` itself, and it honestly reflects that there are no results here. An empty accessor pair also avoids holding subscribers that would never fire.

For shutdown, I dispose `_ipProtection` in the stop path before stopping `_assetSync`. That way it stops first and doesn't keep using the transport or asset sync while they are going away. This sits after the `_stopped` guard, so repeated stop calls don't dispose it twice. In `OnPowerEvent` I pass the status on before the existing telemetry handling. IP protection then sees both Suspend and the ResumeAutomatic that Windows sends on every resume, and the telemetry logging stays as it is. I update the doc comment on that method to match. The status report switches to the static `IpProtection.GetIpListStatus()`. That works even when no instance exists, which is likely why it is static, but I should check what it returns when IP protection was never created.

Tests should confirm the following. Startup with IP protection enabled creates and starts the instance. A null result from `Create` leaves start, stop and power events working without errors. Stop disposes it exactly once. Both Suspend and resume reach it. The status data reflects the IP list state rather than always Disabled.